The socket client's send and receive paths copy the incoming byte array into a local variable that adds nothing, which makes the code noisier to read and maintain. The send and receive code should read more directly, with no change in what is sent, received or handed to listeners.

In the send path, when `connected` is true, the method assigns `message` to a local `byteMessage` and only uses that local when calling `SetBuffer` on the pooled `SocketAsyncEventArgs`. In the receive completion handler, `e.Buffer` is assigned to a `byteMessage` local that is passed straight to `OnMsgReceived` before `Listen()` re-arms the receive. Neither local copies data. Each is just a second reference to the same array, so it only adds a name the reader has to track.

I use `message` and `e.Buffer` directly at those call sites. The same array references flow through, so the buffer bounds, the `SendAsync` return handling and the pool logic under `lock (s_lst)` all stay the same. I am not taking a defensive copy, because the current code never copied either, and adding one would change allocation behaviour. No test should see any difference. Existing send and receive behaviour, including what `OnMsgReceived` is handed, should pass unchanged.